Dragging in the host group list of the custom host window can crash the app. This happens when the pointer is over a spot where hit testing finds no visual. Such drags should just be treated as "no item under the cursor" and not throw.

In HostCustomWindow, the drag handling takes the mouse position relative to GroupListBox. It calls VisualTreeHelper.HitTest and then passes hitTestResult.VisualHit straight into FindVisualParent<ListBoxItem>. That happens in two places: once to find the dragged item, and once to find the target item under the cursor. HitTest can return null when nothing is hit, for example over empty or transparent areas or at the edges. Dereferencing VisualHit on a null result then throws a NullReferenceException.

Both call sites already handle a null ListBoxItem. The first treats null as "not found" or not the selected item. The second returns false when targetItem is null. So the smallest fix is to use a null-conditional access on hitTestResult at both sites. I could add an explicit null check and early return at each site instead, but that duplicates branches that already exist. I still need to check that FindVisualParent tolerates a null argument and returns null rather than walking the tree. A test should drag over an empty area of the list and confirm there is no exception and no reorder.